The interop interfaces refer to configuration element and section types through short aliases such as `oe.` and `xn.`. It is unclear what these refer to. The signatures should name the real namespaces, so readers can see where each type lives and the declarations resolve without the aliases.

In this interface, the `Item` indexer and `AddConfigSection` both return `oe.ConfigurationElement2`. The return values are marshalled as `UnmanagedType.Interface`. The `oe` prefix is probably a namespace alias or placeholder, and the type itself lives in `Interop.MetadataAccess`. The same prefix shows up in the element collection, site, and metabase interfaces. The section collection uses `xn.IConfigSection`, which belongs in `Interop.ComProperties`. I can't tell where those aliases come from. Whatever defines them, the types only resolve because of them, and a reader can't tell what `oe` means.

I'll replace the prefix with the fully qualified `Interop.MetadataAccess.ConfigurationElement2` everywhere. I prefer that over adding `using` aliases per file, because every attribute in these files is already written out in full, like `System.Runtime.InteropServices.MarshalAs`. The `MarshalAs`, `IndexerName`, `In` and `Optional` attributes stay exactly as they are, so the COM shape doesn't change. I also need to search the remaining files for any other `oe.` or `xn.` uses. A clean build with no alias definitions is the real test. A small check could also confirm that `AddConfigSection` still returns the same interface type.